The stamp geometry code calls its scale factor `pointSize`, which reads like a font point size. It is really one unit of a 64-unit design height. The tool options bar has a similar problem: it calls its minimum preview square `ink`, which says nothing about what it measures. Both names mislead anyone tuning these shapes. They should be renamed to say what they hold, and the drawn output must stay exactly the same.

In the stamp builder, `pointSize` is `rect.Height / 64`. Every inset, height and unclamped corner radius of the face and the strip is a multiple of it. The face is inset 4 units and is 56 units tall, and its radius is 11 units, clamped horizontally to half its width. The strip is inset 9 across and 8 down and is 42 units tall, with a radius of 7 units. The code's own comment already calls this value "one unit of a 64-unit design height". So the variable name is the only thing out of step. It suggests typography, and someone could easily mistake it for a font size and change it on that basis.

I'm renaming it to `unit` across the builder. That covers the rectangles, both `RectangleGeometry` radii, and the returned strip radius, which has to keep matching the one used for the strip so that a strip drawn on its own still lines up. I'm leaving out any rescaling or reshaping. This is only a rename, and the worked example in the comment (a height of 128 gives 2 per unit, a face 112 tall, and a strip inset 18 across, 16 down and 84 tall) still holds unchanged.

In `ToolOptionsBar`, the constant `ink = 60` is the minimum side of the preview square. For text and counters the side grows to their bounds plus 8. I'm renaming it `square` so the `Max` expressions read plainly. Neither rename changes behaviour. Any existing geometry tests, such as the 128-height dimensions, should pass unchanged, and a build confirms that no reference was missed.